After discovery is reset and started again, printers on subnets we already know about (for example, those of installed print queues) are no longer found. A reset stops their sweeps, and a fresh search only covers the local machine and the broadcast network. A new search should sweep those known subnets again.

Right now Initialize runs SearchLocalMachineAsync and then SearchLocalNetworkAsync in the background task, and it signals autoReset when both are done. Subnets become known and swept elsewhere, for instance when a queue is installed through AddNewlyInstalledPrintQueue. A Reset cancels those sweeps, and nothing restarts them. So after Reset and Initialize, a printer that answers only on such a subnet, and not on the broadcast, is never rediscovered.

The fix is to loop over _svc.Queue.GetSubnets() after the network search and call ExtendSearch for each one. That reuses the same path that already sweeps a single subnet. I'm not keeping a separate list of cancelled sweeps, because the queue service already knows the subnets. The loop sits inside the existing try, so any failure goes to the same catch. I still need to check whether ExtendSearch avoids duplicate sweeps for a subnet that is already in progress.

A test should set the broadcast to a silent loopback address and add a responder on another one. It should install a queue there and wait for discovery. Then it should Reset, call Initialize(null), and expect discovery again. The existing manual-lookup test now gets a queue-subnet sweep it doesn't want, so it should call Cancel right after installing the queue.